The instance and level config types now expose their data under different member names. This data-system code still reads them by the old names, so it no longer builds. The affected reads are the first instance's starting level, a level's allowed play count, and the collection of levels inside an instance.

The file should compile against the current config API and behave exactly as before. That covers the default last-played and last-elite level ids, the sweep-count cap, the check for which instance is unlocked, and the per-instance star total. Progress and sweep screens depend on these values.

Several members of this data system read from `InstanceConfig` and `InstanceLevelConfig`. The `lastLevelId` and `lastEliteLevelId` getters treat 0 as "unset" and fall back to `GetInstanceConfigByIndex(0).levelId`. The sweep-count method caps `sweepDefaultCount` by the level's `startCount` minus `GetLevelCount(levelId)`. The unlock loop starts from index 1 and compares each instance's `levelId` with the last level and its `Level` with the user's level. The star total walks `instance.levelConf.Values` and sums `GetLevelRank(item.levelId)`. All of these names except `Level` have gone from the config classes. The config loader now sets `instanceId` and reads `levelDict`, so these reads break the build.

The fix is to map each read onto its current name: `firstLevelId` for the instance's entry level, `PlayCount` for the per-level limit, `levelDict` for the level collection, and `Id` on the level entry. I don't want to add compatibility shims on the config classes. That would keep two names for the same data and hide call sites that still need updating. The loader already uses `levelDict`, so matching it here keeps one vocabulary. Each replacement has to mean the same thing as before. `firstLevelId` needs to be the instance's first level, and `PlayCount` needs to be the same daily limit `startCount` was. I should confirm both in the config definitions rather than assume it from the names.

The same API rework also reaches other files. Game state is now read through `CurrentState`, and the camera AI through `GameCamera.GetCameraAI(1)`. Those need updating alongside this one, and I still need to look for any remaining old names across the project. A test should check three things. An unset last level id resolves to the first instance's `firstLevelId`. The sweep count equals the smaller of `sweepDefaultCount` and `PlayCount` minus plays used. The star total matches the sum of ranks over every entry in `levelDict`.